In RewardPopup's setup for the reward display, the current star count sits in a local with the generic name `value`. That makes the 300-amount branch hard to read, since it's unclear what is compared to 2. The local should be named for what it holds, with identical behaviour.

`setupMovieClipForDisplaying` reads `FarmCubes.getInstance().SoftRewardController.Stars` into a local called `value`. It then switches on `amount` to pick an intro animation. In the 300 case, it plays "transitionIn_0Plus2" when that local equals 2. The comment there explains that 300 is reached either as two stars at once or a third star on top of two, so the comparison is really about the current star count. The name `value` hides that, and could be misread as the amount.

I'll rename the local to `stars` and update its use in the 300 branch. I'm renaming in place rather than inlining the controller call into the condition, because the read happens once up front and keeping it as a local keeps the switch easy to scan. Nothing else should change. The value, the switch cases, the comparison against 2 and the animation names all stay the same. The rename is purely local, so no other files need touching, and no new test is needed beyond confirming the project compiles and the 300 branch still chooses the same animation.